Each test in the product catalogue suite checks the list length itself and then calls the shared AssertCatalogue helper. On its own, the helper indexes three items without first checking how many there are. The count check should live in the helper, so every caller gets it once and no test can forget it.

Right now AssertCatalogue reads products[0] through products[2] and compares their sku and productName values against fixed arrays, but it never checks the list length. Each test that uses it does its own Assert.Equal(3, ...) first: one on the result of new ProductInfo().GetAllProducts(), and another on the second call's result. The duplication is harmless today. Any new test that skips the count would either pass with extra products in the list or fail with an index exception instead of a clear count mismatch.

I'll move Assert.Equal(3, products.Count) to the top of the helper and drop the per-test copies. The helper and the count then sit together as one statement of the expected catalogue. Checking the count before indexing means a short list fails on the count message and not on an out-of-range error. Behaviour for the existing tests stays the same, since both still assert the count, only now in one place. No production code needs to change.